Only some host model objects can be wrapped today. Poly beams, contour plates, plain/polygon/logical welds, fittings, edge chamfers, contour points and the model itself have no impl holder, so native code cannot read or change them. Support is needed for these too, so that contour-plate type, contour-point coordinates and model connection and commit work through the wrapper layer.

The impl file holds one small class per host type. Part impls derive from CModelPartImpl, weld impls from CModelBaseWeldImpl, boolean impls from CModelBooleanImpl, and the value-like types (chamfer, contour) are standalone and carry a typed field such as m_TChamfer or m_TContour. NewModelObject switches on the host object and builds a wrapper over a new impl, so any host type without an impl class cannot be wrapped. The missing ones are PolyBeam, ContourPlate, Weld, PolygonWeld, LogicalWeld, Fitting, EdgeChamfer, ContourPoint and the Model.

I follow the existing hierarchy so the type checks stay consistent with the class descriptors. The poly beam and contour plate impls go under CModelPartImpl, the three weld impls under CModelBaseWeldImpl, and fitting and edge chamfer under CModelBooleanImpl. ContourPoint behaves like Contour and is not a model object, so its impl stands alone with an m_TContourPoint field. The model gets a database impl holding m_TModel. Its database object holds at +0 a pointer to its impl slot.

Elsewhere I need WeldRxClass, FittingRxClass and EdgeChamferRxClass descriptors and new cases in NewModelObject. Tests should pin down several things. Contour-point X/Y/Z must round-trip. Contour-plate Type must read back. IsConnected and CommitDataBase must work on a wrapped Model. The RxObject queries must return the object for matching classes and null otherwise.